When duct connection goes through the single-name round angle tee overloads, connecting an air terminal to a round duct with a tee does not work. That includes the routing path of ConnectAirTerminalByTee. The single name is not enough for the tee routine, and an empty name gives no usable tee name at all. An empty name should pick the standard round tee names, and a given name should work on its own.

Both IsConnecteddByRoundAngleTee overloads that take a single fittingName wrap it as a one-entry list before calling RoundAngleTee. The tee routine reads names at indices 0 through 2, so a one-entry list is short of what it needs. An empty string makes it worse, because no real family name is ever passed. The routing flavour of ConnectAirTerminalByTee probably arrives here with an empty name, meaning "use the defaults", so that path fails where the non-routing call succeeds.

I'll route both single-name overloads through one small helper. For a null or empty name it returns ConnectDuctManage().GetRoundAngleTeeNames(). Otherwise it repeats the given name three times, so every index the routine reads holds it. Padding the caller's name with defaults would quietly mix families, and changing RoundAngleTee to tolerate short lists would touch the list-taking overloads too, so repeating the name is the narrower fix. alignType stays unused, and the comment should say what the empty name now means. It still needs checking that GetRoundAngleTeeNames returns at least three entries. The test should run TeeJoinsTerminalBesideRoundDuct both with and without routing. It should expect success, an empty message, one fitting, and the duct at position 0 and the element joined to the terminal at position 2.